The test suites still cover buying an item with mileage or gems (including the "not enough gems" answer) and the local JSON storage save-and-load round trip. We no longer want these behaviours covered in this test project, so those cases and everything that exists only to support them should go. The cash-purchase popup checks and the UI loading-order checks must stay and keep passing. The suites should be left with no leftover fields, handlers or imports that only served the dropped cases.

In the purchase test class, the nested Listener module records four messages: PurchaseItemUIController.ItemPurchased, FinishPurchaseItemPopup, FinishPurchaseCashPopup and StorageController.RequestSave. The mileage test reads Purchased and Save. The gems test reads ItemPopup and Purchased. Once both tests are gone, only CashPopup is read. So I'll strip the Listener down to the CashPopup field and its handler rather than leave dead handlers subscribed to messages no one checks. Before deleting, I need to search the rest of the class for any other reads of Purchased, ItemPopup or Save. I'd expect none, but a missed one would break the build.

Helpers such as Row, ShopItem, OpenPurchaseWindow and Buy stay. Buy's click on the Buy_Button is unchanged, and the remaining cash tests probably still call these helpers. I'll confirm each one still has a caller; if one ends up unused I'd rather drop it than keep it around. The mileage test also set up a magnet entry in Model.GameData.Items. Nothing else needs that now.

In the UI framework tests, the TestStorage subclass of LocalJsonStorage exists only for LocalJsonStorageSavesAndLoadsBack, so both go together. That test was also the only thing changing the process-wide XDG_DATA_HOME variable and writing temporary directories, so removing it also removes that side effect. With it gone, the System, System.IO and Newtonsoft.Json imports no longer serve anything and should be removed. The remaining ordering test, which expects the "loaded:B", "loaded:A", "completed:A:True" sequence, is untouched. What must hold afterwards is that both classes compile cleanly and the cash-popup and loading-order tests still pass unchanged.